The frequency-menu and hardkey-menu code refers to enum members by names that no longer agree with the rest of the GPSA application, which now uses a single "None" value for "no radio channel standard" and "NONE" for "hardkey opens no menu". The code needs to use these shared sentinels consistently so it builds and shows the right Freq keys and hardkey menus.

Right now the Freq menu setup tests m_currentRadioStandard against SaRadioChannelStandard.Frequency before placing CenterFreq (or CenterFreq_Fast) in slots 0 to 2. The same choice elsewhere, when the standard changes, is being moved to SaRadioChannelStandard.None, replacing Opt050_None. So "no channel standard, tune by frequency" should be spelled None here too, or the two places will disagree or fail to build. The hardkey lookup likewise compares against GpsaMenuDef.NoMenuOnClick to treat a mapped-but-menuless key as unmapped; that sentinel should be GpsaMenuDef.NONE. Other files are moving to None-style sentinels (SaDerivedMeasSelect, SaInterferenceMeasSelect), which supports this naming.

I'm only swapping the compared member and keeping each condition as is: the OR with SaRadioCenterTuneEntryUnit.Frequency stays, both the normal and fast branches get the same fix, and the menu != sentinel check still decides whether MyMenus[menu] is used. The comment above the Freq branch still says the keys are replaced when the standard "is Frequency". It probably should describe the no-standard case, so I'll check it. I also need to confirm the enum definitions really hold None and NONE with the intended meaning. Tests should check that with no standard, slots 0 to 2 get the center, start and stop keys in both fast and normal modes. With a standard set and a non-Frequency tune unit, the slots should keep their keys. A hardkey mapped to NONE should act like an unmapped key.